The enemy AI does not reliably answer a player unit with the enemy unit that best counters that particular unit. When the player fields a unit, the AI's next pick should be whichever of its own units does best against that specific unit. A fixed, deterministic test should check this. The standard test fight should also use level 5 units instead of level 20, so the scenario matches the levels at which the counter logic is checked.

The battle tests build a standard fight through a helper that plays level 0_5 with a Swordsman (unit 1) and a Bomber (unit 7), both at level 20. I want those units at level 5. Level 5 is the level I use to check the AI, and the level 20 fight is probably not representative of normal play. Several assertions later in this file depend on how that seeded fight turns out, such as the coin total and reaching the FinalController. I need to rerun them and check them again after the level change, and not assume they still hold.

The AI complaint is that a newly added player unit is not answered with the enemy's best pick against that specific unit. I still need to look at how ArtificialIntelligenceV1 scores its candidates in Init, Add and NextEnemy to find where the per-unit choice goes wrong. Probably the pick is driven by something shared across all player units rather than by the unit just added. The fix belongs in the AI, not in the test data. The stat changes elsewhere, where MaxGoodPersonCharacter.timeCreate now uses the computed level stats, may also shift the scores. I should keep an eye on that as I go.

The test should build real PersonCharacter stats at level 5 through calculatePersonCharacterService, with enemies 3, 5 and 7 and players 2, 4 and 8. It then calls Init, adds the third player unit as new, and asserts that NextEnemy indexes the Slinger. No scene or randomness is involved, so the result is fully deterministic. It pins down the choice for one concrete matchup, not the internals of the scoring.